Loading a Tolid hazine record into its business object reports the current time as its Modified value, not the time it was last changed. The stored timestamp should come through on load, so screens, sorting and change checks see when the row was really modified.

This mapping builds a TolidHazineBusiness from a source record. It creates the destination with contextGuid only when none is passed, then copies Guid, MasterGuid, MoeinGuid, TafsilGuid and the other fields. Modified is the exception: it gets DateTime.Now, and the comment says every load or save restamps the row. So any object read through this path looks freshly edited, and the real last-change time is lost. If such an object is saved back unchanged, the stored value is probably overwritten as well. The fix is to copy source.Modified like every other field.

I am not adding a flag to pick between the two behaviours. In this direction the value should simply mirror storage. The new comment says the time is stamped only when writing back. That relies on the reverse mapping or the save path doing it, and I still need to check that it does, so saves keep updating Modified. DateTime.Now is local time, so that path should stay consistent with whatever the stored values already use.

A test should map a record with a known past Modified and assert that the business object carries exactly that value. A second check should confirm that a save still updates the timestamp.